The encoded-value parser takes two parameters named only `t` and `n`, and anyone reading it has to trace the call site to learn that they are the annotation's type index and name index. Give them descriptive names so the method reads clearly. Behaviour must not change.

ParseEncodedValue reads one byte, takes the low five bits as the EncodedValueType, and for the default case yields a tuple whose EncodedValue gets AnnotationNameIdx = n and AnnotationTypeIdx = t. The wrapper just above calls it as ParseEncodedValue(content, level, type, nameIdx), so t is the annotation type index and n is the name index. Those one-letter names make the assignments easy to swap by mistake when reading or editing. I'll rename them to annotationTypeIdx and annotationNameIdx, matching the EncodedValue properties they feed, and update the default-branch initializer to use the new names.

The caller passes arguments by position, so it should need no change. Still, I should search the file for any other calls that might pass these parameters by name, or that forward t and n from the other branches of the switch (for example, recursive array or annotation parsing). Any such use must be renamed too or it will not compile. This is purely a rename. Existing tests that check AnnotationTypeIdx and AnnotationNameIdx on parsed values should still pass, which confirms the two were not swapped.